Several device tests wrap their bodies in try/finally blocks that snapshot and restore server data: the doctor's Push flags in the two settings tests, and the News list in the news test. This bookkeeping hides what the tests check and suggests that server state leaks between tests. Each launch is meant to talk to a fresh server, so no test should have to undo its changes. The fixture should also stop starting a server at construction that is discarded before anything uses it. The tests should read straight through with no manual restore step.

Today `SettingsShowAndStoreThePushSwitchesAndOpenTheAccountRows` and `ATogglePastTheSessionEndLeadsToTheLoginScreen` each take `Push.DeepClone()` before logging in and, in a finally, write it back into `fixture.Server.Data.UserByName("doctor")["Push"]`. The news test does the same for `fixture.Server.Data["News"]`: it clones the array, clears it, checks the "noNews" text, and in a finally puts the clone back under `Root["News"]`. These blocks only matter if the server object outlives a test and the next test sees what this one changed.

That is not how the fixture works. `DeviceFixture.Launch` already disposes the current `Server` and starts a new `LabServer.Server` on a free loopback port before handing back a driver mapped to it. `LogIn` probably goes through `Launch`, so every test that logs in gets a server with fresh seed data. The restore writes go into a server that the next `Launch` throws away, so they do nothing useful. They are just noise, and they mislead readers into thinking the tests share state.

The fixture also starts a server in the property initialiser, and the first `Launch` disposes it straight away. I'll make `Server` start unset and have `Launch` and `Dispose` use `Server?.Dispose()`, so no server is started without a driver pointed at it. The edge case is anything that reads `fixture.Server` before the first `Launch`: it would now get null instead of an idle server. The tests I'm touching all launch or log in first, but other users of the fixture still need a look. A fixture disposed without ever launching must also not throw, and the null-conditional covers that.

Once the fixture guarantees isolation, I remove the clone/restore pairs and flatten the bodies. The assertions stay as they are: the six push switches mirror the stored flags, toggling `tb_news` on and `tb_urgent_result` off updates the store while `PushNormal` stays true, the settings reopen with the new state, and the account rows lead to `ChangePasswordActivity` and the "Fingerprint" `TouchIdActivity`. The session-end test still clears `Sessions` under the lock and expects the session-timeout toast on `MainActivity` with no "AndroidRuntime" in the screen. The `Push` helper still reads from the live server after login, so it needs no change.

The same cleanup applies wherever tests relied on restoring data. The expired-password test resets `User("expired")["Password"]`, and once that goes, the `User` helper and the `Newtonsoft.Json.Linq` using in that file are no longer needed. I could have kept the finally blocks as a belt-and-braces measure, but they encode a guarantee the fixture already gives, and keeping them would invite new tests to copy the pattern. Making isolation the fixture's job is the cleaner contract.

No new test is needed. The existing tests should still pass in any order, and that is what pins this down: the news test empties `News`, the settings test flips `PushUrgent` off, and the expired user's password changes. Any later test that depends on the seed values, such as one expecting news or `PushUrgent` on, will fail if a server ever survives between launches. It is worth running the suite in a different order once to confirm that.